When I press Home while the sample page has work running and then come back, the page does not fully resume. The background worker stays stopped and its progress no longer advances. Only the blink animation continues, and it has kept running the whole time the page was away. On return, the page should pick up again whatever its checked boxes ask for.

Today `OnNavigatingFrom` always calls `_worker.Stop()`, but it only stops the blink through `StartStopTimerAnimation(false)` when `NavigationMode` is `Back`. Nothing restarts the worker when the page comes back. So after a Home-and-return, the worker stays dead. The blink was never stopped, so it ran on while the page was away. One fix the code suggests is to also stop the worker only on `Back`. That would leave work running while the page is off screen, so I would rather stop both on every navigation away. Then an `OnNavigatedTo` override starts them again from the page's own state. The worker restarts when `nChecks > 0`, and the blink is set from `CustomProgressCheckBox.IsChecked == true`.

`OnNavigatedTo` also runs on the first arrival at the page. I expect `nChecks` to be zero and the box unchecked then, so nothing starts, but I still need to confirm that. The test should tap Custom, go Home and return, and then check two things. First, the ellipse opacity still changes. Second, the worker's private static `_count` moves on, which I read through reflection. That value probably tracks the worker's ticks, so a change shows the worker is running again.